The level-object tests and the player tests each carry their own private copy of the same frame-stepping loop and the same level-entry routine. That routine releases held keys, builds the first world-1 level, waits out the opening camera pan, draws the player in and lets him settle. The two copies can drift apart. A fix to the update order or to the key-release workaround then has to be made twice, and any future test class would have to copy them a third time. Both classes should get this behaviour from one shared place. Each test should keep doing exactly what it does today.

Today LevelObjectsTests and PlayerTests each declare a FrameTicks constant and a static GameWorld game field. They also each have a private Run(Level, int) that advances GameClock.Now by one frame and moves GameClock.BacktrackNow forward or backward depending on TimeBacktracker.IsActive(), clamped at zero. Run then updates the controller, TimeBacktracker and the level, in that order. Each class's Start also does the same setup. It touches TestGame.Game to make sure the game exists, releases keys with TestGame.Hold(), updates the controller so the release is seen, and creates a World1Level2 alone on GameWorld.screens. It then steps up to 1200 frames while the camera's cinematic pan runs, calls StartDrawing on the player, and runs a settle period. The only difference between the classes is the settle length: 120 frames for the level-object tests and 240 for the player tests.

The need is plain duplication of subtle code. The ordering inside Run is meant to mirror GameWorld.Update. The controller update before the level is built exists because the level's reset reads the controller: a key still held from an earlier test would look like a rewind and block the next rewind. Both points live in two copies with slightly different comments. A test helper class, TestGame, already exists and is shared through the "GameWorld" collection. It already exposes Game, Hold and frame helpers, so it is the obvious home.

I'll add a public RunLevel(Level, int) to TestGame with the body of Run unchanged, plus the FrameTicks constant, documented as following GameWorld.Update's order. I'll also add EnterLevel(int settleFrames), which performs the whole entry sequence and returns the level. Passing the settle count as a parameter covers both callers without a second method. I considered keeping thin private Run wrappers in each class, but calling TestGame.RunLevel directly makes it obvious the stepping is shared. PlayerTests still needs its player out-parameter and its Idle assertion, so its Start stays but calls EnterLevel(240). LevelObjectsTests' Start collapses to EnterLevel(120). Its RewindTo helper keeps holding Space and beginning the backtracker, looping on TestGame.RunLevel(level, 1) until the clock is back at the target time.

The static game field existed only to force TestGame.Game to be evaluated. EnterLevel needs the same thing, so it reads Game into a local first. TestGame will need using directives for TheBridge.Clock and TheBridge.Levels for GameClock, TimeBacktracker and World1Level2. I'll also check that Math resolves in that file, since the old code wrote System.Math. PlayerTests' Dispose, which clears the screens, stays as it is.

Edge cases carry over unchanged. The pan loop is still bounded at 1200 frames, so a level whose camera never finishes cannot hang the tests. BacktrackNow is still clamped at zero during a long rewind. The release-and-update step must still come before constructing the level, so its comment moves along with it into EnterLevel.

No new test is needed, because behaviour should be identical. The existing suites are the check. The vortex, gravity-plane, button, Escherian and chain tests, and the player walking, wall-walking and ball tests, should pass unchanged on the shared helpers. The chain rewind test in particular confirms that RunLevel still drives BacktrackNow backwards while the backtracker is active.